When the user switches to another profile, the polygraph device service keeps showing the previous profile's device list and active device. Each profile owns its own devices and its own active device, so a profile switch should reload them. Listeners on the active device should be told about the change, and device detection should run again.

Today PolygraphDeviceService builds its Devices collection and active device from whatever profile is current when Initialize runs. Nothing reacts afterwards when UserProfileManager switches the current profile, so pages go on acting on the old profile's devices. The manager already exposes CurrentProfileChangedNotifier. I'll have the service implement IWeakEventTarget and attach in its constructor for UserProfileManager.CurrentProfileChangedEvent. A weak attachment is better than a strong event subscription here, because the manager shouldn't keep the service alive.

In WeakEventNotification I ignore other event names. Then I call Initialize again with the stored m_dispatcher, raise the active-device-changed notification through Raise(0, GetActiveDevice()) so subscribers pick up the new device, and call HintUSBEvent so attached hardware gets matched against the new list. I still need to check that Initialize can be called twice without duplicating Devices or losing an exclusive owner in a bad state. I also need to check that m_dispatcher is set before a switch can arrive. A test should switch profiles and assert that the device list and the active device follow the new profile and that ActiveDeviceChanged fires.